The speed-profile chart code casts each fourth-gear legend entry to String before using it as a chart element's name. A comment warns that this cast can throw at runtime and replace the overview table with an error. We want this redundant cast and misleading warning gone, without changing the chart's output.

For each point of the speed curve, the loop builds a dotnetCHARTING element. Its name comes from FourthGearLegend[i] with an explicit (String) cast, its YValue from SpeedCurve[i] and its XValue from i. The comment above it says a non-string entry would throw and the caller's catch would swap the overview table for the error text. My guess is that the legend is already typed as strings, so the cast does nothing and the comment describes a failure that cannot happen. I will drop both and assign the entry directly. That way the compiler checks the type, and the build stops if the collection is typed as object.

I prefer a direct assignment to ToString() or an `as` cast. Either of those would hide a wrongly typed entry or turn it into null. Null entries behave the same as before, since casting null to string also gives null. The other report pages get the same kind of redundant-cast cleanup. A test should confirm that the element names still match the legend entries one for one.